The setup window can be closed while an install is still running, with the title-bar X, Alt+F4 or Esc. That can stop the process after the old service is deleted and before the new one is created, leaving no service at all. The window should stay open until the work finishes.

SetBusy already disables the API key, host and port inputs and shows the marquee progress bar while work runs. It leaves the Kapat button enabled, though, and nothing stops the form from closing. So the Kapat click handler, the window's X button and Alt+F4 can all end the install halfway. Going by the comment I'm adding, closing would end the process between removing the old service and creating the new one. Esc probably reaches the same Close through the button's CancelButton role, though I should check that assignment.

Disabling _closeButton inside SetBusy handles the button and, I expect, Esc along with it. The X and Alt+F4 go around the button, so I'll add a FormClosing handler that cancels while the button is disabled. Tying it to _closeButton.Enabled means I don't need a separate busy flag that could drift out of sync. Using |= keeps any cancel that another handler has already set. A test should check that closing is refused while busy and allowed again after SetBusy(false).